The IMAP message-building code no longer compiles against the shared core library. Namespaces have been consolidated, and the IMAP special-folder enum now uses different member names. This code still refers to the old namespaces and the old folder names. It should build again, and it should keep setting the draft, inbox, sent and trash flags and the public-folder name for exactly the same folders as before.

This code imports mireza.Common.Interface, mireza.Migration.Core.Interface and mireza.Migration.Core.Status. The first two of those namespaces have been folded into the plural Interfaces namespaces, so I switch the using directives. The Status import probably has no replacement, though I still need to confirm that nothing in this file depended on it. The flag assignments compare specialFolderType against Draft, Sent, Trash and Public. The folder-service mappings elsewhere now use Drafts, SentItems and Deleted, so I map Draft to Drafts, Sent to SentItems and Trash to Deleted. Inbox stays the same.

The tricky case is Public. The comment says all four flags are false for Public "or other" folder types, and only public folders get a FolderName. I plan to compare against None, because I expect that to be the enum's catch-all for ordinary non-special folders. I still need to check the enum definition and how specialFolderType is resolved. If None also covers folders that used to count as "other" but not Public, then more folders will get a FolderName and go through prefix removal. Junk has no flag here, so it probably falls into neither branch, but that needs a look too. A test should feed each enum value through this path. It should assert that exactly one flag is set for the four special types, and that prefix stripping and replacement run only for None.